This test file has its own private helper for asking whether a named panel is currently on screen, and another test class in the same project already has the same helper. The two copies can drift apart, and then the test suites would disagree on what "showing" means. Both suites should answer that question the same way, from one place. The tests themselves should behave exactly as they do now: the service-end page opens and closes, and the disabled OK button raises an alert.

Right now this class defines a static Showing(panel) that returns true when PanelManager.Instance is non-null and HasPanel(panel) holds. It uses it to wait for WebViewDefaultPanel to appear after tapping OnServiceEnd and to go away after pressing Escape. It also uses it to wait for GeneralAlertPanel after tapping DisabledOkButton during the rename flow. The same body, including the null check on the instance, is private in ScreenTests. That copy is the one I keep.

My plan is to make ScreenTests.Showing internal and delete the local copy. Every call here then goes through ScreenTests.Showing. Once the local helper is gone, nothing else in this file appears to use President.Views, so that using directive can go too. I should still check for any other reference before removing it, or the build breaks. I could move the helper into a new shared utility class instead. But ScreenTests already holds it, and these tests already reach into other test classes, for example CityJobTests.Go and StartTests.Play. Widening the visibility from private to internal matches that habit and adds no new file.

The behaviour must stay the same. That includes the null guard on PanelManager.Instance, which probably matters when the predicate runs before a scene has set the manager up. Because the body is unchanged, that guard is kept. A test for this change only has to confirm that the existing facts still pass: the service-end page appears and is dismissed with the state back at TitleState, and the alert appears while the kept name stays unchanged.